The code that shows the redemption dialog on the main thread wraps the main-thread dispatcher in a local lazy holder that is created and read right away. It adds noise without benefit. The dispatch should read plainly, with no change in behaviour.

Right now, before the dialog is shown, the method builds a local Lazy around Mvx.Resolve of IMvxMainThreadDispatcher and then immediately reads its Value to call RequestMainThreadAction. Because the Lazy is a local that is read once, straight after it is made, it defers nothing and caches nothing between calls. It only adds an allocation and a misleading underscore name that looks like a field. I will resolve the dispatcher directly and call RequestMainThreadAction on it. I won't promote it to a real cached field, since that would change the class's state and the rest of the file still needs a look to see how services are resolved elsewhere.

Behaviour stays the same. The resolution happens at the same moment, the dispatched async lambda is untouched, and the method still returns without waiting for the dialog. No other code needs to change.